The SPIF data layer refers to status and condition-criteria values through several scattered, overlapping enum types, such as SpifStatus and SpifCriteriaType. These should all use the single shared Enums set, so that the stored integers and the names agree in one place. That way, saving, loading and approval logic stay consistent.

This file publishes a spif by setting Header.status to the pending value and stamping release_date. When it saves a condition, it switches on criteria_type and calls SaveBasicSalesConditionDetails or SaveScorecardConditionDetails. Today it casts from SpifStatus and SpifCriteriaType, while sibling files use SPIFCriteriaTypeEnum, CriteriaEnum, ApprovalResponse and others for the same concepts. Several names exist for one stored integer, which invites drift. I'm moving everything to Enums.SpifStatus.Pending and Enums.SPIFConditionCriteria.BasicSales/Scorecard to match the loader and approval code.

The key risk is numeric: the new members must carry the same integer values as the old ones. If they don't, existing rows saved as basic sales would fall into the default branch and lose their details, both on save and on load. The cases I'm not sure about still need a look before I trust them: SpifCriteriaType.Sales_Basic against BasicSales, and SpifStatus.Pending against Enums.SpifStatus.Pending. A test should round-trip a basic-sales and a scorecard condition and confirm that published headers store the expected pending integer.